The dungeon flows stop short in two places. Winning a fight against a general, or sweeping a cleared point, should give the player experience. When that experience crosses a level, the player's level should go up. Clearing a point inside the province should also count toward the tracked task (通关营寨). The player should then be able to hand that task in from the main screen, and the tracker should move on to the next task. Without this, dungeon play does not feed the player's progression or the task chain. The dungeon tests should hold both outcomes in place.

Right now FightTheCurrentGeneral checks the RpgDungeonRequest of type 2 for general 3021, the fight scene with 黄巾兵, DgBeaten[302] going to 1 and the token count dropping to 7. Nothing checks experience or level. ClearedPointSweeps confirms the bag-full dialog, the fifth sweep report with 获得铜钱:400, and tokens at 3. ClearingAPointUnlocksItsHero only checks the 精英张梁 announcement after the reward is collected. None of these say anything about the player's level or the quest chain. So the server side can leave exp and quest progress untouched and every test still passes.

I don't want a test to grind many fights until the level changes. Instead I'll set Props["exp"] on the seeded player just before the action. The player starts at level 12, which the map test's labelPlayerLevel shows. For a single general fight I seed 990. For the sweeps I seed 700, because five sweeps each add some experience and together they should be enough. After each action I assert Props["playerLevel"] is 13. I still need to look up the real level-12 threshold and the exp each fight and sweep grants in the server's tables. The seeds must land the player on exactly one level-up. If they overshoot, the test would allow a double level-up without noticing. If they fall short, the test fails for the wrong reason.

For the quest, the tracker on entry should now read 攻占营寨; the map test is being updated to match. Clearing the point should mark the tracked 通关营寨 task finished. Pressing MainUI OnTask should then send a QuestRequest of type 1 with QuestID 1002, and labelTaskName should change to 桃园之约. The server probably needs to count a point clear toward that quest and advance the tracker once it is handed in. I need to check how the quest seed data ties task 1002 to this point, and whether collecting the reward or the clear itself is what marks it done.

The tests should pin down three things. One fight raises the level by exactly one from the seeded exp. Five sweeps together raise it by exactly one, while the token count and spoils stay as they are now. Handing in after the clear sends the right QuestRequest and advances the tracker. Related changes in the same pass include the gift code crediting its gold, the shop refusing a buy larger than the bag, and a shared-server Game so the friend test can use two real players. Those are separate areas from the dungeon work.